When a viewpoint is captured from a sheet, drafting view or legend, the saved viewpoint carries no camera and its stored view data has no target distance. Only plan, section and 3D views get framing information, so a document view cannot be reframed the way it was seen when the viewpoint was taken. These viewpoints should still be marked snapshot-only and tied to their document, with no model clipping, selected components or physical anchor. But they should record the view's framing in the view's own coordinates. The test project also needs access to the Revit bridge internals.

Today the capture routine branches on view type before anything else. A View3D or a view that passes IsSupportedModelTwoDimensionalView goes through the full path: a camera, clipping planes, selected component references, derived IFC GUIDs and a physical anchor. Every other view goes to an inline else block. That block sets isNative2D, snapshotOnly and the DocumentViewFrame coordinate frame on the payload, marks the viewpoint SnapshotOnly with ContextKind "document2d", and builds the display name. It never assigns viewpoint.Camera and never sets payload.targetDistanceMetres. So a sheet or drafting viewpoint has no framing at all.

Nothing stops us from getting that framing. CaptureModelTwoDimensionalView already works out everything needed for any 2D view. It takes forward, up and right from the view's directions, with fallbacks through SafeViewDirection. It gets the frame from CurrentViewFrame, places the eye at the larger of a ten-metre floor and the visible height, and scales ViewToWorldScale from the visible height. None of that depends on the view being in model space. The steps that do depend on model space are the clipping box, the shared-coordinate transform, and the clipping planes.

I could copy the camera maths into the else branch, but then two copies of the eye-distance and scale rules would drift apart. Instead I'll widen the 2D method into CaptureTwoDimensionalView for every non-3D view. The shared camera work and the display name go first, and targetDistanceMetres is set for both kinds. The method then returns early for non-model views. On that path the payload and viewpoint get the same snapshot-only, document-frame and "document2d" markings as before. The camera is stored untransformed, because the shared-coordinate transform has no meaning for a sheet's own coordinates. CaptureTwoDimensionalClippingBox moves below the early return so it only runs for model views, as it does today. The model branch stays as it is, except that the target distance and display name now come from the shared prefix.

The caller then splits on View3D versus everything else. Whether to capture components and the anchor no longer depends on view type but on viewpoint.SnapshotOnly. For document views the new method sets that flag before returning, so selection and anchor stay skipped, as they are now. For 3D and model 2D views I need to confirm that nothing upstream or in CaptureThreeDimensionalView sets SnapshotOnly to true. If something does, those views would silently lose their component references. As far as I can tell the flag starts false for fresh viewpoints, but I should check how the viewpoint is built above.

Edge cases: SafeViewDirection already covers views whose direction getters fail, and sheets may be among them, so the fallbacks give a sane orthographic camera. CurrentViewFrame is now called on sheets and legends for the first time, so I should check that it holds up for views that are not in model space. Anything that reads a document2d camera must not assume shared coordinates. The DocumentViewFrame marker in the payload is what says so, so reopen logic probably already keys on it, but that is worth a look.

For tests, I'm adding an InternalsVisibleTo for Lanrilor.Bcf.Tests so the internal RevitBridge is reachable. A test should check that a document view yields a non-null camera that is orthographic and in view coordinates. It should also check that SnapshotOnly is true, ContextKind is "document2d", component lists stay empty, the anchor is absent, and targetDistanceMetres is present in the payload. A second test should show that model plan capture still produces transformed cameras, clipping planes and component references. Whether those can run without a live Revit session is something I still need to work out.